The J25 log test checks two unrelated things. One is AutoLog's text. The other is that AVOSCloud.AddLogToAVOSCloud produces no logs or Java calls. The cloud-log check should no longer be part of this test, so the test only pins AutoLog's formatting, and its name and summary should say so.

Today AutoLogTextAndCloudLogStaysEmpty builds an AutoLog with a fixed time, "boom" and a stack string. It asserts that ToString joins them with newlines. It then clears Player.Logs, adds an AVOSCloud component to a new GameObject, calls AddLogToAVOSCloud, runs a frame and asserts that Player.Logs and Player.JavaCalls are both empty. That second half is the AVOSCloud no-op behaviour. Related tests are being trimmed in the same pass: the MethodEntryAttribute.MethodEntrys emptiness check and the DownloadFolder path check are dropped. So I take the cloud-log assertion out rather than moving it elsewhere.

I keep the AutoLog half unchanged and rename the test to AutoLogTextJoinsTimeMessageAndStack, so the name says exactly what it pins. The remaining assertion is that the time, then "boom", then the stack trace come out separated by "\n". The class summary still says "the empty cloud log", so I drop that phrase and keep the mention of LogFuncListener's proxy. Nothing else in this class depends on AVOSCloud as far as I know, but a quick search for other references is worthwhile.